The view model's method that reads the wait time is named HorasMInutosLeer, with a stray capital I. It is awkward to type and search for, and it does not match its sibling HorasMinutosPoner. Please fix the name so the read/write pair is consistent, and tidy the write method at the same time without changing what it does.

Right now HorasMInutosLeer copies the hour and minute of _dir.TiempoEspera into HorasEspera, MinutosEspera and TiempoEsperaEnTime. Its inverse, HorasMinutosPoner, builds a local DateTime _fa on 1900-01-01 from _tiempoEsperaEnTime.Hours and Minutes and then assigns it to Dir.TiempoEspera. The only real problem is the typo in the reader's name. The local in the writer adds nothing, and its underscore prefix makes it look like a field, so I'll assign the new DateTime straight to Dir.TiempoEspera. Behaviour stays identical, including the documented loss of days, because TimeSpan.Hours only runs 0 to 23.

Because I'm renaming the method rather than adding an alias, every caller has to change. The view calls vm.HorasMInutosLeer() after DireccionSimplificar, so it needs updating, and the build will flag any other caller I miss. The summary comment on HorasMinutosPoner mentions the old name and should be corrected too. A test should check that a TiempoEspera of, say, 1900-01-01 02:30:45 read and then written comes back as 02:30:00, with seconds dropped.